The transfer-order business logic in the admin tool no longer compiles against the updated core libraries. The discount lookup's signature has changed, and a transfer-order template privilege type name is now ambiguous. The build should succeed again, with transfer-order listing behaving as before.

The template listing groups distributors by TOTemplate.Id and loads discounts through SalesDiscountTORelBO.ListWithDetailsByDate(pDateFrom, pDateTo). That method now appears to require a third argument. I will pass null. It is probably an optional filter, and null probably means no filtering, so the same discounts keep coming back for the date window. I still need to read the method to confirm that null does not narrow or reject the result. An overload would hide the call, but the other adapted call sites in this round also pass explicit defaults, for example WorkplaceBO.ListByIds(..., null), so I am following that pattern.

The second break is TOTemplatePrivilegeVO. More than one imported namespace probably now provides a type with that name. I will alias it to welvolor.dalnetix.Core.Values.TransferOrder.TOTemplatePrivilegeVO, as other files already do for TypeGroupVO and UserVO, rather than fully qualifying every use. A test should check that the discounts grouped per template for a date range are unchanged.